The browser window's back and forward buttons do not reliably track navigation history. After the user navigates, the back button can stay disabled or faded when going back is possible, and the forward button can show stale state. Each button should update its enabled state and opacity whenever its own kind of navigation becomes possible or impossible.

The two handlers have swapped names. The one called WebView_CanGoForwardChanged checks eoWebbrowser.WebView.CanGoBack and, per the comment at the call site, drives btnBack. The one called WebView_CanGoBackChanged checks CanGoForward and drives btnForward. The explicit null/null calls at startup and after the page script setup run both handlers, so those refreshes work. But the handlers are probably subscribed to the WebView's CanGoBackChanged and CanGoForwardChanged events by name somewhere else in the class. If so, a change in CanGoBack fires the body that re-reads CanGoForward, and the other way round. A button then only updates as a side effect of the other event.

I want to swap the two method names so each name matches its body, rather than swap the bodies or rewire the subscriptions. That keeps any existing subscriptions text-identical while they now reach the right logic. I still need to check that those subscriptions exist and match, and that nothing else calls these handlers by name. At the two direct call sites I also swap the order, so back is refreshed first, matching the comment. Both are still called, so the result there is the same. A test should check that going back, and then forward, sets each button's enabled state and opacity from its own CanGo property through the events alone.